The main form has no direct way to flip its left column between the input parameters and the output parameters. A user should be able to use an Input and an Output button on the toolbar, and the matching items in the Parameters menu, to get input parameters with the MPA panel or output parameters with the chart or table. After loading a file, the regime-by-fleet access matrix should also show its regimes as row headers with the right values.

The form already cycles a set of panels so that exactly one is visible at a time, and the existing test checks this by comparing panels(j).Visible with i = j. The left column is different. It should hold either grpInputPar together with grpMPA, or grpOutputPar together with whichever of grpChart or grpTable is in use. I want Input and Output buttons on the toolbar, and Input and Output items in the Parameters menu. The button and its menu item should probably share one handler so the two can't drift apart. Choosing Output must not show the input group, and choosing Input must hide the chart. The second Output click should show grpTable and hide grpMPA, so the form probably remembers, or sets up elsewhere, which of chart or table the output side displays. I still need to check that logic.

After loading, dgvInterMatrix should label each row with a regime name in its header cell, and the cells should hold byte flags per fleet. In the sample file, PARTIAL_TAKE_ZONE sits in row 1, and its first fleet column should read CByte(1) because Trawlers are allowed there. The tests should click each control in turn and check the mix of visible and hidden groups after every click. They should also check the header text and the byte value, so the matrix cannot quietly become integers or booleans.